The activity parameter node facade identifies itself with a prefixed, facade-style member of AllUmlTypes, while the UML type enumeration now names plain metaclasses (ActivityParameterNode, Activity, Usage and so on). It should register under and report the plain UML kind, so lookups by element kind line up with the other facades.

MyActivityParameterNode uses AllUmlTypes.MyActivityParameterNode in two places: in its ExportFacade attribute, which marks the class as the wrapper exported for a UML element kind, and in its UmlType override. The enumeration is moving to plain metaclass names. Sibling facades such as MyActivity, MyActivityFinalNode, MyActionInputPin, MyUsage and MySubstitution are switching the same way, so this class should use AllUmlTypes.ActivityParameterNode in both places. That keeps the exported kind and the reported type identical.

This class is concrete, so it keeps a real kind. The abstract-style bases like MyTypedElement and MyActivityEdge go to None instead. That does not apply here, because activity parameter nodes are instantiated directly. The Parameter property and the base-class behaviour stay as they are. A test should check two things. The facade lookup for ActivityParameterNode should resolve to MyActivityParameterNode, and UmlType on an instance should return ActivityParameterNode. Callers elsewhere that still use the old prefixed name need a look.